Course status in the in-person report is wrong today. Marking a learner present at a single session flags the whole course as concluded on that session's row, with a completion date, even when other sessions of the class remain. The course should count as concluded only once the learner has attended every session of the class. Then it should show on the last session's row, dated by that session. Missed sessions should show the learner as absent and the rest as pending. The old exporter's certificate counts depend on this, and its classes view should also list classes created by the course import.

Right now the course status is derived from one session in isolation. AtualizarStatus maps the session status to a class status and a course status: present gives 3, absent gives 6, otherwise 8. It writes both onto that session's row of CursoPresencialUsuarioRegistro, and sets DataConclusaoCurso to the session date whenever the learner is present. So a learner present at the first of two sessions already reads as concluded. Anything that counts conclusions, such as certificates in the old exporter's trainings view, overcounts.

The class-level part is fine as it is, so I keep it in AtualizarStatus. I drop the course status and the completion date there. AtualizarAulas already counts the class's sessions and the ones the learner attended, and already writes QuantidadeDeAulas, QtdAulasConcluidasPresencial and the percentage across all the learner's rows in the class. That makes it the natural place to decide the course status, because it sees the whole class. Patching the per-session mapping would never work, since no single session knows whether the others were attended.

The rule I want is this. When there is at least one session and the learner attended all of them, the latest session gets 3 and its own date as DataConclusaoCurso. I pick the latest by Data descending, with Id as tie-break. Every other row gets 8 and no date. When the learner has not attended everything, missed sessions get 6 and all the rest get 8, with no date anywhere. A class with no sessions must not count as concluded, so I guard against zero sessions. Presence can be imported in any order, and the last-session choice depends on dates, not on which row was updated last. The test should import Ana's second session before her first to pin that down.

An existing test needs a new expectation. It has Ana present at a historical session while a later session is still pending. Under the new rule her historical row is 8 with no date, not 3 with 2024-03-03. The new test covers two sessions. Ana is present at both: Aula 1 is 8 with no date and Aula 2 is 3 dated 2024-03-17, both at 100%. Bruno is present then absent: Aula 1 is 8 and Aula 2 is 6, both at 50%. Running the old exporter's trainings view on that course should show "1" in AM5 and "1" in AN5, the certificates and unique-user columns the test comment names.

Separately, classes created by the course import probably do not show up in the old exporter's classes view. The import writes RelatorioCursoPresencialCursos without OrigensConcatenadas or TituloDaAula, and those columns likely feed that view. I fill them when importing. Origins come from any existing row for the course, or an empty string when there are none. The lesson title is the class's first session by date and Id, an empty string before it has one, and NULL when there is no class.

To cover that, I extend the imported-class test. It generates the classes view and checks the course id, "Socorros" title and "PS-02" class in row 5, and that A6 is empty so the class appears exactly once. I should still check whether other readers of StatusNoCurso assumed the old per-session values.